In the Keywords system table, if I delete a keyword and then use Edit > Undo before saving, the keyword comes back in the table. After File > Save, though, the fabrics that used it no longer carry it: the fabric links and the module link are stored as deleted. Reopening a fabric that had the keyword shows it unticked. An undone delete should leave everything as it was before the delete, links included, so that undo can be trusted and users do not have to tick the keyword back on every fabric by hand.

The Keywords grid controller's save runs `keywords.Save(this.dataTable)` and then, if that succeeds, saves `moduleItemKeywordsDataTable` and `moduleKeywordsDataTable`. From what I can tell, the controller's DeleteRow does two things when a keyword is deleted. It flags the keyword row as deleted, and it also flags that keyword's rows in both link tables as deleted. Undo brings the keyword row back, but I believe it never touches the link rows. The save then writes those link rows exactly as they are, so the links go to storage as deleted even though their keyword is live.

I could teach Undo to restore the link rows as well. That would tie the generic undo path to this controller's two side tables, and any other path that revives a keyword would have the same gap. A simpler and more robust fix is at save time. The keyword's deleted flag is the source of truth, so each link that DeleteRow changed should take on that flag just before anything is written. If the delete stands, the link is stored deleted. If it was undone, the link is stored live.

I will add a small helper and call it once for each link table, ahead of `keywords.Save`. It takes the link table and the names of that table's keyword-ID and is-deleted fields. The two tables use different names: `FIELD_MODULEITEMKEYWORDKEYWORDID`/`FIELD_MODULEITEMKEYWORDISDELETED` for item links and `FIELD_MODULEKEYWORDKEYWORDID`/`FIELD_MODULEKEYWORDISDELETED` for module links. The helper walks only the rows in the `DataViewRowState.ModifiedCurrent` state, so link rows nobody touched are left alone. For each of those rows it finds the keyword in `this.dataTable` with `keywords.Find` and copies that keyword's `FIELD_KEYWORDISDELETED` flag onto the link.

There are a few edge cases. A link that was already stored as deleted before this session must stay deleted even if its keyword is live. To handle that, I check the row's Original version of the is-deleted field and skip the row when it was already "true". If the keyword cannot be found in the grid's table, I leave the link as it is instead of guessing. A link table that is null is skipped. The save calls themselves stay as they are; only the link flags are settled beforehand.

The test should follow what a user actually does. It adds a keyword through the panel's Add and saves. It then creates a fabric in "Batiks" with that keyword ticked, saves it, and records its ID. Next it reopens Keywords, selects the row, presses the panel's Delete, answers Yes, uses Edit > Undo, and saves. `driver.Pending` should then be zero, which confirms the confirmation dialog really appeared and was answered.

After that, the test should check three things. In `ModuleItemKeywords` for module 5 and that fabric, there is exactly one live link to the keyword. In `ModuleKeywords`, there is exactly one live link to the keyword. Finally, double-clicking the fabric in the available-fabrics tree opens a form whose keyword list has the keyword ticked. Each keyword and fabric name carries a unique suffix so the test does not collide with other data.